The launcher form's resolution dropdown still has the designer's default name, comboBox1. Every other control on the form follows the project's "my" prefix convention: myStartButton, myFullscreenCheckbox, myShadowComboBox and so on. The odd name makes the form code and the tests harder to read, because a reader can't tell what comboBox1 holds without tracing where it gets filled. The control should get a descriptive name that follows the same convention. The launcher's behaviour, layout and saved settings format must stay exactly as they are.

Today the form code fills comboBox1 with one "WxH" string per entry in myAvailableResolutions. If the list is non-empty it selects index 0, then moves the selection to the saved resolution when a match is found. On start it writes the Resolution line using comboBox1.SelectedIndex as an index into myAvailableResolutions, and falls back to mySavedResolution when the index is negative. The designer code declares the field, sets Name = "comboBox1", and adds it to Controls.

The only problem is the name. I'll rename the control to myResolutionComboBox, which matches myResolutionLabel and myShadowComboBox. A mechanical rename with the designer's refactoring would touch the field, the designer block and the event code, but it can easily miss the Name string. The tests look controls up by that Name string through Find<ComboBox>(aForm, ...), not by field reference. So the Name property has to change along with the field, the "// comboBox1" section comment, and the Controls.Add call. Leaving the old Name would keep the tests passing but make the designer name and the runtime name disagree, which defeats the purpose.

Nothing about behaviour should move. Location, size, TabIndex 1, DropDownList style and FormattingEnabled all stay the same. The index coupling between the combo items and myAvailableResolutions, and the empty-list case that leaves SelectedIndex at -1, are untouched. The .resx probably has no per-control entries for this combo, but I still need to check it for any keyed resource under the old name.

In the tests, every lookup of "comboBox1" becomes "myResolutionComboBox". That covers the item-list test with duplicates and refresh rates collapsed, the defaults test expecting "1280x720", the parameterised saved-settings test, and the start test that sets SelectedIndex before clicking myStartButton. Their assertions stay as they are, so they pin down that the renamed control is found by its new Name and still shows the same items, selection and written output. If any Find call kept the old name, it would fail loudly, which confirms no stale reference remains.